The command and query methods on the database point take a flag named trackInHistory, but the name does not say what the flag actually controls. Callers such as the script executor need to pass it under the point's clearer parameter names, so that every call site reads correctly.

ScriptExecutor writes to the update error table in two places. It toggles Skip through cmdUpdate and inserts a new row with cmdInsert inside a non-autocommit session. Both calls go to executeSingleCommand with writeToUpHistoryCtx and pass trackInHistory: false by name. The point's parameter on executeSingleCommand is now called forceDbInvariant. The related calls in VmSqlExecutor use databaseInvariant for selectVector and withoutUsingDb for executeCommands. Because these call sites bind by name, they stop compiling until they use the new names. Switching to positional arguments would also compile, but it would hide which flag is false, and the names are the point of the change.

The value stays false at every site, so the intended behaviour is the same and only the argument name changes. I still need to check that the point's semantics are truly unchanged, and that the default for forceDbInvariant does not shift what unnamed callers get. Other callers across the project need the same update. A test should confirm that the error insert still reports a usable getLastInsertId and that the Skip update still reaches the right row.